When an admin opens an existing shift template on the templates page (passmallar.aspx) and saves it, the template's time class can go missing. For example, an evening template that pays class type 2 from 20:00 to 22:00 may come back without that class. Saving a template without changing it must keep every time class row with the same type, start time, end time, factor and export flag. Pay and overtime are worked out from these classes, so losing one quietly changes what people are paid. We also want a regression test for this path.

A template can get time classes in two ways. The new-template dialog sends them to CreateEventTypeFromWeb as eventClass rows. The templates page has a repeater, repEventClass. Each saved row there has a ddlEventClassTypeSavedRows dropdown, and its time, factor and export values arrive as hidden fields named tbTimeStart_hf, tbTimeEnd_hf, tbFactor_hf and cbExport_hf followed by a row number. If the btnUpdate handler reads those fields under a different key than the one the page renders, the row drops out when the template is stored again. The same happens if it simply fails to carry the rows over. Which of these it is still needs a look in the code-behind. The proxy also has a related weakness: it parses factor with double.Parse and the current culture. On a Swedish server a value like "1.5" is read wrongly or rejected, so I am making that parse culture-invariant in both the create path and the overtime calculation.

I want a test that drives the real page rather than calling server code directly. It creates a template through the dialog with one class row (type 2, 20:00–22:00, factor "1"). Then it opens passmallar.aspx, finds the CrudList1 postback target and selects the new template as the list does. I take the row number from the rendered control name instead of hard-coding it. The test also checks that a tbTimeStart_hf field with that number is on the page, so a change in naming fails loudly instead of posting to nothing. The factor is "1" so culture does not affect this test.

Saving on this screen seems to write a fresh tblEventType row, probably so that existing shifts keep the old definition. So the assertion looks for a non-custom type with the same name whose pkId differs from the dialog's id. On that type it checks that the class type is 2 and the start is 20:00.

Alongside this I am adding a test for AddEventClassFromWeb. It marks a day that has a shift and an empty day with factor 1.5. Then it asserts that both end up with the class, which exercises the invariant parse.